In networked games, things end up in the wrong place. A resource pickup scattered by the master client appears at the NetworkManager's own position instead of where the RPC says it fell. A reconnecting player is not put back where they disconnected. When the master changes, the room's new owner name is never actually published. Each of these should behave as intended.

RPCScatterResource receives a position, pos, but instantiates the pickup through RecycleManager at transform.position. That is the NetworkManager's transform, so every scattered resource lands wherever that object sits and pos is ignored. ReconnectPlayer has the same slip. It assigns d.position to transform.position, which moves the NetworkManager itself rather than the rejoining Player. In the master-switch path, the code takes room.customProperties, sets "owner" to the local user name, and then drops the Hashtable. Editing that copy probably does not sync anything to other clients.

The fixes are direct. I pass pos to InstantiateGameObject, set player.transform.position in ReconnectPlayer, and call PhotonNetwork.room.SetCustomProperties(h) after setting the owner. I am not adding a new code path; the arguments the code already receives just need using. The economy test should cover a remote master sending RPCScatterResource with a position of (8, 0.3, -8). It should then check that the single lying resource pickup has an x between 7 and 9, and that no errors are logged.